When location is switched off at first launch and the user agrees to turn it on, the first screen (language choice) can be shown twice in a single launch. Each launch should show the setup flow and the language screen only once.

Today, `OnResume` checks the static `localizationPermissionGranted` and, whenever it is set, awaits `InitializeAfterPermissionsGranting`. That method resolves the database context, registers it as a singleton, ensures the database exists, and then probably goes on to start navigation. The flag is static, so once permission is granted it stays set. Any later resume of the same activity runs the whole initialization again. That happens, for example, when the app comes back from the dialog or settings screen used to turn location on. The result is that the language screen is pushed a second time. The permission-result callback probably calls the same method as well, which gives another path to a duplicate run.

I could reset the static flag, but it also serves as the record that permission was granted. Clearing it could cause the permission to be requested again or skipped wrongly. A per-instance guard at the top of `InitializeAfterPermissionsGranting` makes it run once per activity, whoever calls it. I set the guard before the first await so that concurrent callers also return early. A new activity instance on the next launch still initializes normally. The test should start with GPS off and the user accepting, then assert that the shown view models are exactly SetupViewModel and then LangageViewModel. After a second launch it should assert the same list again.